The lobby's partial class still carries several members that nothing in the current client calls: social actions from a player card, sending a challenge, local launch, the old preferences loop, hardware export and the selected-hardware probe. They clutter the file and tie it to settings and launch code the lobby no longer uses. The incoming-challenge card also still accepts by joining and declines by leaving the room, which does not match how the lobby answers challenges now. I want this file to hold only live code, keep those old members out of the build without losing them, and have Accept and Decline follow the current response flow.

This part of LobbyForm mixes live helpers with members that nothing reaches. WatchFromCard, PlayerGames, CloseModal, SyncVariantPicker, SyncTrainingButton, BuildHardwareMenu, the deadcart.tab check and the sound code are used. SocialFromCard, Challenge, LaunchLocal, ShowPreferences, ExportHardware and ProbeSelected are not. ShowPreferences is the largest. It runs a while(true) loop over Settings(preferences) and handles account switching, debug logging, presence permission, Discord, Nintendo, sound and music. It also calls ProbeHardware and ExportHardware. Settings now open through a different path, since SelectSection sends "settings" to OpenSettings, so this loop is no longer how preferences are shown.

Deleting these members outright would lose working logic that someone may want later, especially the preferences handling and the local-launch sequence. In that sequence, game is set so SyncVariantPicker disables launching, the lobby hides after half a second, and it shows again when the game process exits. I'd rather move them unchanged into a file that the project excludes from compilation. That keeps the text readable and searchable and drops them from the build. The file's header comment has to say plainly that nothing in the build calls them, so no one revives them by accident. Commenting them out in place would leave the lobby file just as noisy, so that option is worse.

The one behavioural change is in the incoming-challenge card. Right now AcceptButton closes the modal and calls Accept(), and DeclineButton closes the modal and calls LeaveRoom(). I'll point Accept at Respond(). Decline will keep closing the modal and then call RefreshPresence() instead of leaving the room. My reading is that a player who turns down one challenge is probably still hosting or waiting, so pulling them out of the room is wrong. Re-announcing presence puts them back on the list as available. I still need to confirm that Respond is the accept path the server expects, and that Accept and LeaveRoom have no other callers before I consider removing them.

The Bind wrappers stay the same: each handler closes the modal first, and errors still go to Failure(e.Message). The card text stays the same, with the peer name, the game name, the ranked first-to, host region and ping when hp is not negative. The modal size and the ShowModal arguments stay the same as well.

Other files need attention too. The project file needs an exclusion for the out-of-build folder so the moved members don't clash with anything the live partials define. Anything that still referenced the removed members has to be checked. The old "Testing the selected hardware profile…" flow and the player-card social actions may have had menu or button wiring elsewhere that needs to go or be redirected. The using directives here may no longer all be needed, but tidying them is optional.

A test should pin down that the build succeeds without the moved members. On the incoming card, clicking Accept should close the modal and go through Respond. Clicking Decline should close the modal and refresh presence without leaving the room. A failure in either handler should land in the failure bar. It's also worth checking that opening settings from the rail still reaches the current settings card.